The player's input panel uses three betting dialogs, plus a variant for one game, whose flags, show methods and result methods are told apart only by the letters A, B, C and "Alt". Nothing in those names says which dialog opens a bet, which handles a raise over a base amount and which answers a call. Anyone reading Draw, the click handlers or the callers in the player code has to trace each one back to learn its role. Each dialog should be named for its purpose, with comments to match, and game behaviour should not change at all.

Today the input panel keeps five open flags (dialogAOpen, dialogAFixed, dialogAltOpen, dialogBOpen, dialogCOpen) and four answered flags, and offers ShowDialogA/B/C and TakeResultA/B/C. ShowDialogA sets state 5, or state 7 with dialogAltOpen when the game is Game35. In Game34 and Game33 at certain deal counts it instead sets a fixed variant with amounts 1 and 5. ShowDialogB stores a base amount and sets state 1. ShowDialogC sets state 3, but a first amount of 0 leaves it closed. Draw switches on state and draws a case only while that case's flag is set. The click handlers raise the answered flags, and the player code polls all four answered flags before calling the matching TakeResult method.

The problem is purely one of naming. The letters reflect nothing about what the dialogs do, yet their roles can be read from the code. A is reached through ShowAmountInput, and TakeResultA turns amount picks into kind 2 with the bare amount, which is an opening bet. B keeps baseAmount and adds it to any chosen amount as kind 5, which is a raise over what is owed. C is the dialog answered with Check or Call, and its comment already speaks of the amount owed plus the raise. So A becomes the bet dialog, B the raise dialog and C the call dialog. The Alt flag is only ever set by the bet dialog's show method for Game35 and cleared by its take method, so I name it as an alternate bet dialog rather than as something separate.

I could go further and fold the open flags into an enum, or drive everything from the existing state integer. That would change how Draw, HidePanels and the click handlers decide things. For example, the fixed flag is checked separately in Amount1 and Amount2 so they mark the bet dialog answered, and Draw's case 5 uses it to hide the Check panel. A structural rewrite risks subtle changes in those paths. A strict rename keeps every boolean, every assignment and every condition exactly as it is. It only makes the roles readable, and it leaves any restructuring for a separate step.

The answered flags are internal and read by the player code, and the show and take methods are called from its ShowAmountInput, ReadAmountInput, ShowActionInput, ReadActionInput, ShowChoiceInput and ReadChoiceInput. Those call sites have to be renamed together with this file. Each reader ORs all four answered flags, and that must stay in the same form. The comments also need updating. HidePanels' summary, the note above Draw's switch, the Check handler and the cross-references between the take methods all mention ShowDialog or TakeResult by name. Since there are now several methods per family, I refer to them as Show…Dialog and Take…Result. Other references to the old names elsewhere in the project probably exist only in that player class, but I will search for them, and the build will flag any I miss.

Because nothing should behave differently, the edge cases are about keeping existing behaviour intact. The Game35 early return in the bet dialog must still set the alternate flag and state 7. The fixed path must still set amounts 1 and 5 and skip the prompt sound. The call dialog must still return early on a first amount of 0, keeping earlier amounts and state. The hint button must still hide while any of the four open flags is set.

Tests should pin down the existing mappings through the new names. The raise dialog with baseAmount 20 and amount2 40 should return 60 as kind 5 for choice 27. The call dialog should fall to kind 3 with 0 for an unmatched choice. The fixed bet dialog should report amounts 1 and 5. HidePanels should clear every open and answered flag and reset state to 0.